Asking for the value or hover text of a well position that does not exist on a fully populated plate, for example a number beyond the plate's well count, crashes instead of degrading quietly. Callers such as tooltip code should simply get no value for an unknown position.

GetPosition has a fast path for a fully populated plate. When mPositions.Count equals PositionsDown * PositionsAcross, it indexes mPositions at uPosition - 1 and checks that the element's ID matches. Nothing checks that uPosition fits in the list, so a position greater than the count indexes past the end and throws. The hover-text code then calls GetPosition(uPosition).Value directly. If the lookup returns null for a position it can't find, that is a null dereference.

I'll guard the fast path with uPosition <= mPositions.Count, so out-of-range positions fall through to the normal search instead of throwing. In the hover-text code I'll null-check the GetPosition result before reading Value. Position 0 probably still needs a look: with an unsigned uPosition, the cast and subtraction give -1. Tests should pin down count+1 on a full plate and hover text for a missing position, which should fall back to no value rather than throwing.